Akainu turns intangible (Logia state, speed frozen) whenever the player lacks either haki or a logia fruit. So a player with just one of them still sees the dodge and freeze even though the hit does damage. The boss should go intangible only when the player has neither, and take a normal hit when the player has one or both.

Right now, on a "PlayerAtk" collision, AkainuAnimator sets the "Logia" bool and sets AkainuMoves.Instance.speed to 0 if haki is false OR logiaAkumaNoMi is false. The damage branch fires if either flag is true. So with exactly one flag set, both branches run: the hit lands and the boss also plays the dodge and stops. The second handler further down uses the same OR test, so it repeats the overlap. By De Morgan, the dodge condition should be the negation of the damage condition. That means haki false AND logiaAkumaNoMi false. I'll change both places to that and fix the comment that currently describes the overlap as intended.

Kizaru's animator has the same overlap and gets the same fix, so the two bosses stay consistent. Tests should pin down two things. With haki alone, a strike deducts LP and leaves "Logia" false after stepping. With neither flag, the dodge still happens and speed is 0.